Right now a chant resolves on any ChatReceived event the client gets, including a line another character speaks while our request is still waiting. That can report our chant as spoken when the gateway later rejects it, for example because it is on cooldown. A chant should succeed only on the echo the gateway sends in reply to our own request. A stray line from someone else must not end the wait.

ChantAction.RunAsync waits on the "ChatReceived" verb. Its onEvent switch returns Spoken=true for any event whose payload case is ChatReceived. So when another speaker's line arrives first, the action resolves too early. A CommandRejected that comes after it is ignored, and the caller sees a chant that never actually landed. The echo of our own chant carries InReplyTo, and unsolicited chat from others does not. Guarding the ChatReceived arm with a `when evt.InReplyTo != 0` condition is the smallest fix. Unmatched events fall through to null and the wait continues.

I'm only checking for a non-zero InReplyTo, not comparing it to our request id. I expect the shared wait helper already routes replies by request id, but I still need to confirm that before relying on it. The doc comments need updating to say the echo is the reply to this request and that another speaker's line doesn't end the wait. A test should start a chant and send a ChatReceived from "Other" with no InReplyTo. It should then send a CommandRejected carrying the chant's request id and assert that Spoken is false.